The network layer should accept the new protobuf message IDs, which are int enum values such as the msgID entries (13001 and up), without callers casting to short at every Send or SendLogin. Sending should also accept typed message objects. Separately, deserializing a received package through reflection on ProtoBuf.Serializer is fragile. It needs to pick the single-Stream Deserialize reliably so incoming packets decode.

Right now Send and SendLogin take a short cmdCode and an object payload, and store them in a PackageOut that goes onto sendQueue or loginQueue. The generated pb types expose command IDs as an int-backed msgID enum, so every caller would need a short cast. I'll widen the parameter to int and narrow it to short once, inside the method, when assigning pkg.cmd, since the package field is still short. Making Send generic over T keeps the payload typed at the call site, and it still lands in pkg.data as before. SendLogin stays non-generic for now. Values outside the short range would wrap silently. The IDs in the enum fit, but a test should send one enum value and check that pkg.cmd equals it.

On receive, GetMethod("Deserialize") with only a name can throw an AmbiguousMatchException if Serializer has more than one Deserialize overload. Asking for the overload that takes a single Stream avoids that before MakeGenericMethod is called. Existing callers of Send and SendLogin still need a check that they compile with the new signatures.